The helper tests borrow a delegate type from the job tests instead of owning one. The native delegate cache checks use `JobTests.IntFunc`, so a change to the job tests could break unrelated helper tests. I want each test class to be self-contained.

There is also a gap in coverage. The overload of `NativeDelegateCache<T>.Get` that takes an instance pointer and a slot number is never tested. That is the path used to call methods through a native object's vtable, so a wrong offset or a missing indirection would go unnoticed. I want a test that pins this down.

The existing native-delegate test in HelperTests builds its doubler and negate delegates as `JobTests.IntFunc`. It also instantiates `NativeDelegateCache<JobTests.IntFunc>` for both the static `Get` and the instance cache. That ties this class to a nested type of another test class. The same cleanup is happening elsewhere: `GraphTests.Outputs` is narrowing from internal to private, so probably nothing outside a test class should reach into it anymore. Whether `JobTests.IntFunc` is still needed after this still needs a look.

The obvious replacement would be `Func<int, int>`, but that does not work here. `Marshal.GetFunctionPointerForDelegate` does not accept generic delegate types, so the test needs a non-generic delegate. I'll declare a public `IntFunc(int value)` nested in HelperTests, matching the shape the test already relies on. Then I'll swap every use in that test to the local type. A shared helpers file for one delegate seems like more than this needs.

The untested path is `Get(instance, slot)`. It presumably reads the vtable pointer stored at the instance address, then reads the function pointer at slot times pointer size. To exercise it without real COM, I'll hand-build the layout:
- a vtable of two pointer-sized entries from `AllocHGlobal`, with slot 0 written as zero and slot 1 holding the doubler's function pointer;
- an "instance" block whose only content is the vtable pointer.

Calling `Get(instance, 1)(21)` should then return 42. Leaving slot 0 as null matters. If the overload ignored the slot or used a byte offset instead of a scaled one, it would land on zero or garbage and fail, rather than passing by accident. Using slot 1 rather than 0 is also what proves the index is multiplied by `IntPtr.Size`. Reading the vtable pointer out of the instance, rather than treating the instance as the vtable, is the single indirection being pinned.

Both unmanaged blocks are freed in a finally block. The doubler is kept alive with `GC.KeepAlive` there too, because the marshalled function pointer is only valid while the delegate is reachable.